The loop that turns a model's attributed properties into request fields has confusingly named locals. The loop variable holding one property is called `properties`, and the array of attributes read from it is called `modelField`. Anyone reading or reviewing this code has to translate the names mentally. I'd like them renamed so each name says what it holds, with no change in behaviour or error messages.

Inside the foreach over `modelFields`, each iteration handles one property. The loop variable is still named `properties`, plural. The result of `GetCustomAttributes(typeof(ModelFieldAttribute), false)` is an array of attributes, but it is stored as `modelField`, as if it were one field. So the code reads as if it checks the length of a field and then casts element zero of a field to an attribute. That is backwards and makes the attribute-count check harder to follow. I'm renaming the loop variable to `property` and the array to `fieldAttributes`. The local `attribute`, which holds the single cast element, already fits.

This is a pure rename, so every use inside the loop has to change together. That covers both `GetProperty(...Name)` lookups and the `Name` passed into the two `ApplicationException` messages. The message text stays exactly as it is. The comments about `typeof(T)` versus the runtime type, and the string cast, still apply, and I'm leaving that behaviour alone, since fixing it is a separate job. The shown part of the loop has no other references. Existing tests that check the "not properly attributed" and "is a required field" messages with the property name should keep passing unchanged.